The standalone runner that drops one monster 12 units in front of the player does nothing visible for hellhounds or the hellhound boss. They sit idle until the Hell_Controller's waves call them, so the demo shows nothing. Both should come to life when run.

Right now the runner resets Photon, builds the scene and the player, places the chosen monster at (0, 0, 12), and prints what it built. For most monsters that is enough. The hellhounds, though, probably wait in the scene until a Hell_Controller wave activates them, and nothing here creates one. So I'll make a Hell_Controller on a new GameObject every time, and have it call Create_Hellhound or Create_Hellhound_Boss when the requested type matches.

The boss probably gets found by tag, so I'll tag the spawned monster "Fantasy_AttackAnimal" before calling Create_Hellhound_Boss. Whether that tag is really what it looks up still needs a check against Hell_Controller. Creating the controller for every type should be harmless, but I'd confirm it starts no wave by itself. The prefab filler now builds a body with a Change_Shader, so that part is already handled. A run should show both hound types moving, not idling.